The IP-to-integer conversion and the transfer setup in the scale sync code are wrapped in redundant conversions. The other scale modules carry the same kind of noise. This makes simple arithmetic hard to read and review. It should be cleaned up so the code states its intent plainly, with behaviour unchanged.

In the IP-to-integer helper, each octet goes through Convert.ToUInt32, is shifted left by (3 - i) * 8, and then the shifted value goes through Convert.ToUInt32 a second time. Shifting a UInt32 already yields a UInt32, so the outer call does nothing. Likewise, iport starts as Convert.ToUInt32(0) and lTransType is assigned Convert.ToUInt32(iport), although both are already UInt32 and a literal 0 converts implicitly. I'll drop the redundant wrappers and keep the parentheses around the shift so the addition still applies to the shifted term. The range check and its early return stay exactly as they are. That includes the `< 0` test, which can never be true on an unsigned value.

The same cleanup belongs in the sibling module's octet loop, and in a few other spots: an object cast on a return value, a ForestClient cast on zg, an (Object) null check, and char-built line-break strings. Each of those needs a check that the cast really is a no-op, especially the (Object) comparison, since the comment there says it avoids an == overload on the connection type. A test should pin down the packed results for inputs like 0.0.0.0, 255.255.255.255 and 192.168.1.10, plus the early return when an octet is above 255.